The settings panel has no button for installing Sumba, although one exists to be shown there. Pressing Back while the shop is open over the settings closes the settings instead of the shop. The test suite also leaves much of the app unchecked: the settings switches, colour themes, rating, the shop and restoring a purchase, saving and resuming a game after leaving, Back handling, text sizes on small screens, and the device language. I want the Sumba button in the settings list, Back to close the shop first, and tests that cover these behaviours so regressions show up.

Today the parameters grid has a title row and then alternating thin and tall rows, with the buttons on the odd rows from 1 to 17. buttonTutorial takes the last tall row, and buttonSumba is not placed anywhere in the grid, so it never appears. Fixing this needs one more thin spacer row and one more tall row using the same 3 and 83 star heights. buttonSumba then goes on row 19 across the full width, and the comment that lists the rows has to say 1 to 19. Reusing the existing proportions keeps the new button the same size as the others. The rest of the buttons get a little smaller because the star heights are relative.

The Back handler checks panels in order. PanelParametersVisible is tested before PanelShopVisible, but the shop is opened from settings and sits on top of it. So Back calls OnButtonBackParameters and leaves the shop showing. The fix is to swap those two branches so that the shop is checked first. PanelRateVisible is still checked before both, and levels stay after, so Back always closes the topmost panel.

For the tests, the helper that taps text currently taps the first match from the top. The rate flow probably shows more than one text starting with "RATE", and I want the second one. Tap therefore gets an optional index with a default of 0, so every existing call behaves as before. In the settings test I toggle sound, vibration, sleep mode and notifications, and check both the preferences and the switch images. I capture console output through a synchronized StringWriter, then check that no sound line appears while sound is off and that one appears again after switching it back on. I restore Console.Out in a finally block so later tests are not affected. Changing colours six times, from theme 2 up to 6, should wrap back to theme 1, and ColorSource3 should return to blue. The Sumba button, the rate panel and the tutorial button each get a check on the link they print or the preference they set.

For the shop, the test checks that the price text is shown and that tapping buy without a completed purchase leaves premium at 0. It also checks that restore changes nothing while no purchase is owned, and that locked sizes and ranges open the shop instead of starting a game. After the test store reports the item as owned, restore should grant premium and raise the number of hints.

For persistence, I swipe one correct pair, wait past the delay, and put the phone to sleep. A fresh Phone should then open on the pause panel with that pair still on the board. After resuming, the timer should not restart from zero, and games should record one play. The Back test covers closing settings and closing the pause panel. It also checks that Back on the win panel moves on to level 2. For text sizes, a small 300 by 500 screen should give medium text of 15 and a level label of 18, compared with 20 and 24 on the default screen.

The language cannot be changed inside the test process. So I run Phone.dll as a separate dotnet process, setting LANG and LC_ALL and pointing XDG_DATA_HOME at a fresh temporary folder so the tutorial text appears. I send "quit" on standard input and read standard output. French should give the French goal text. German is probably not translated, so it should fall back to English.